In the recorder's list view, proportional columns take their share from the ListView's full width. When a vertical scrollbar appears, or when there is border and chrome, the columns end up too wide and the view scrolls horizontally. Proportional columns should fill only the visible area.

The column sizing logic measures the space for proportional columns as m_listView.ActualWidth minus headerAdjustment, clamped at zero. It then divides that by proportional.Count to get each column's starting share. ActualWidth is the control's whole rendered width. That includes the borders and, more importantly, any vertical scrollbar. So as soon as the rows overflow vertically, the summed column widths exceed what is visible and a horizontal scrollbar appears. Using m_scrollViewer.ViewportWidth measures the area actually available to the content. It shrinks when the vertical scrollbar shows.

I keep the Math.Max clamp because the viewport can be zero, or smaller than headerAdjustment, before layout has run. I also update the comment so it describes the new source of the width. I still need to check that m_scrollViewer is always assigned before this code runs, and that a change in ViewportWidth triggers a resize, probably through ScrollChanged. A test should check that, with a vertical scrollbar showing, the proportional widths add up to no more than the viewport minus the fixed widths.